The J1939 message class crashes with null reference exceptions when a message has no Response yet. This happens when reading the acknowledge state of a PGN 59392 message and when comparing two messages for equality. Parsing also rejects or misreads short raw frames. Messages without responses should be handled gracefully, and parsing should check the length it actually needs.

Right now the acknowledge getter reads Response.Data[0] whenever pgn is 59392, without checking whether Response is null. The equality method compares other.Response.Data.Length with this.Response.Data.Length and loops over other.Response.Data, so it throws if either side has no Response. My plan is to guard the acknowledge branch with a null check, so a missing response falls through to whatever the getter returns otherwise. In equality, two messages count as equal on the response part only if both responses are null, or if both exist and their data lengths match. I also need the byte loop to stop when other.Response is null. That case only comes up when both are null, so this.Response is never dereferenced there.

In parsing, the length check is a fixed `lenght >= 10`, while dataPos changes with the frame format (for example 11). I'll compare against dataPos instead, so the check matches the offset used later. A test should cover equality with both responses null, with exactly one null, and with matching and differing data. It should also cover the acknowledge getter on a 59392 message with no response, and parsing a frame that is exactly dataPos bytes long and one that is a byte shorter.